Searching this record type by amount breaks when the server or user runs under a culture whose decimal separator is a comma. The amount bounds go into the generated search command formatted for that culture, so the database call either fails or filters on the wrong value. Amount searches should behave the same whatever the regional settings are, and an empty amount bound should still mean "no filter."

Search() builds an EXEC string for SysDataSP by concatenation. Amount_1 and Amount_2 are nullable numbers, and they are turned into text with a plain ToString(), which uses the current thread culture. Under a culture such as German, 1234.5 becomes "1234,5". Inside a comma-separated argument list that either splits into two arguments or is read wrongly, so the stored procedure gets the wrong parameters. The ID fields are probably integers, so culture barely affects them, and the dates already go through Utils.ToDateString, so only the two amount bounds need fixing.

I format each amount with CultureInfo.InvariantCulture when it has a value. When it has none I pass an empty string, which is what ToString() on an empty nullable returned before, so Utils.valNull should still map it to the same null output as today. I'd rather not change the thread culture or rewrite the whole method to use parameters, because that is a much larger change than this fix needs. The file needs System.Globalization imported for CultureInfo, and I still have to confirm it is there. A test should set the culture to a comma-decimal one, give Amount_1 a fractional value, and check that the command contains the dot form. It should also check that a null Amount_2 produces the same output as before.